The instrument and company caches now have a reworked lookup and batching interface, and the DFA data provider no longer builds against it. Its lookups of instrument and company ids, its identifier check and its fintool batching for classification queries all use the old signatures. The provider needs to work with the new cache interface and keep its behaviour exactly as it is: the same error rows on failed lookups, the same "no ids means the whole period" rule for default events, and the same split into query batches.

Today the provider calls TryFindItems on _dfaInstrumentsCache and _companiesCache without a type argument and lets the compiler infer everything from the out variables. It calls CheckIdentifiers as an extension on the TypedId array, passing the cache in. It splits fintoolIds with the parameterless Prepare100Batch. The cache interface has changed, so these calls no longer fit. TryFindItems now seems to take the row type of the error result as a generic parameter that cannot be inferred from an out var, which is probably why the other providers now spell it out too. The identifier check now lives on the cache, and fintool batching takes the batch size as an argument.

My fix is mechanical and touches only call sites. Each TryFindItems call gets the row type that its method returns. That is DfaDefaultEventsFieldsEx for default events, DfaFloaterDataFieldsEx for floater data, DfaFintoolByCompanyOrganizersFieldsEx and DfaCompanyByFintoolOrganizersFieldsEx for the two organizer lookups, and DfaEmissionDocsFieldsEx for emission docs. Then errorResult keeps its meaning as rows the method can return directly. CheckDfaIds becomes _dfaInstrumentsCache.CheckIdentifiers(instrumentTypedIds), and the result still goes through MapTo into CheckObjectResultInstrument inside Task.FromResult, with no service call. For fintoolIds I pass 100 explicitly, so the outer batches stay the same size. I could write a local wrapper that keeps the old shapes, but that would hide the new cache API in one provider while the others adopt it directly. Matching what the other providers do keeps things uniform.

The behavioural edges I must keep are in the conditions around the lookups. In the default events method, error rows are returned only when the lookup fails and instrumentTypedIds.HasAny() holds. With no ids, the query still runs for the whole period. The floater method returns error rows on any failure. I am changing only the generic argument, not the boolean logic, so both rules stay as they are. In the organizers-by-company method, EnsureValidRoles still runs before the company lookup, so an invalid role still wins even when the company codes are also bad. The inner grouping over typeGroupIds still uses the Prepare100Batch overload that takes a filter lambda. I leave it alone, but I should check that this overload still exists in the reworked helpers. Otherwise it needs the same treatment.

Other things may need the same attention. The trade stats provider and the info provider need the same explicit type arguments. The info provider also needs the ref-to-out change for TryGetByFilter and an explicit cast for country_id. The wider project may have more callers of CheckIdentifiers in its old extension form, and I'll need to search for those.

Tests should pin down the return paths rather than the signatures. A failed lookup with ids in default events returns the cache's error rows and makes no API call. The same method with no ids still queries the whole period. A failure in each of the other methods returns error rows of the right element type. CheckDfaIds answers from the cache without calling _dfaApi. For classification, 250 fintools and 150 type groups should still give 3 × 2 = 6 queries, as the code comment says.